The NetworkedPlayer partial class does not compile. Its parts disagree: a method is declared in two files, there are name clashes between the parts, and some enum references are stale. The players' match-end, emote and game-type code needs to build again so the project can run.

This file compares against MatchManager.GameType.FREE_FOR_ALL. MatchManager now exposes a plain GameType field, and other parts already use the top-level GameType, so I'll reference GameType.FREE_FOR_ALL directly. WaitThenEndGame is declared in another part too, with a withError = -1 default, and callers may rely on that default. I'm removing that duplicate so only this file's version remains. This copy has to gain the same default, otherwise any call that passes only waitTime stops compiling. Its body checks MatchManager.isInTutorial, which is now a static on MatchManager.

The emote coroutine here, DoEmote(int emoteType = 7), probably clashes with another member named DoEmote in the class. The emote part is switching from its old _doEmote to starting DoEmoteRoutine(emoteType), and that old body is going away. So I'm renaming this one to DoEmoteRoutine and keeping its _emoting guard against overlapping emotes.

The check here is mostly that the whole class compiles. Beyond that, an emote should start this coroutine, and ending a match with no error code should fall through the -1 default.